The test helper that starts the game can't yet serve the coming build tests. Those tests need to set a flag such as debug on a fresh data folder without building the whole options object. They need to start past the opening with saved values already in place. They also need to relaunch on the same folder the way a later launch would. Today each test does this by hand.

Right now Start takes an optional Options and only invents a temp data folder if none is passed. So a test that wants debug on must build its own Options and folder path. StartWith calls Start, writes the saved ints, saves, and calls Phone.Start again. But it does not mark the opening as done, so a "later launch" may still be in the opening. That second launch also skips the fresh Output writer and the Random.InitState(1) reseed, so the relaunch doesn't start from seed 1. LaunchTests relaunches with bare Phone.Start(o) for the same reason.

I'll have Start take an Action<Options> that adjusts a freshly made Options, which always gets its own temp folder. I'll pull the output capture, reseed and Phone.Start into a public Restart(o) so every relaunch resets the same state. LaunchTests switches its two relaunches to it. StartWith gains an overload with the setter. It sets .INITGAME to 1 along with the given values, then restarts and runs half a second so the scene settles before the first assertion. The old params-only form stays as a thin overload, so existing callers keep working. A build test should pin down that a restart after tapping collect carries on the collection. It should also check that a saved COLLECT state whose time has passed is already COLLECTEND right after StartWith returns.